The test helper that connects to a simulated demo device always picks the device with serial number 32210464. Tests for the pages of other demo devices, such as the PM2 and Protrac, cannot connect to those devices through it. The helper should accept any demo device's serial number and keep 32210464 as the default, so existing callers keep working.

Right now `DemoDevice.Connect(out VvoDevice device, out SimuVvoDevice simu)` calls `Pick("32210464")` with the serial hard-coded. It then connects with the VVO check and authenticates. `Pick` already looks a device up by serial number in `VvoDeviceList`, so the only obstacle is the literal. I'm adding an optional `serialNumber` parameter that defaults to "32210464" and passing it to `Pick`. Every current caller compiles and behaves as before. I'm not duplicating the connect-and-authenticate sequence in each new test class, because the asserts should stay in one place.

The new page tests will call `Connect` with serials like "26216080". `Pick` uses `First`, so an unknown serial throws instead of connecting to the wrong device. The mock data for those devices also needs the values the pages read, such as the level adjustment range for the Protrac-style device. The tests should pin down that a page opened for a given serial reads that device's simulator values.